The Bubble script works, but it is hard to maintain and the compiler complains about it. Its cached WaitForSeconds fields carry a meaningless `new` modifier. One field's name says 0.02 while it holds 0.1 seconds. Several coroutines allocate fresh wait objects even though cached ones exist. Locals are named num, obj and component, or gameObject, which shadows the inherited property. AttachFire2 attaches vine, sun, fire and water parts, not just fire. One method constructs a TextMesh with `new` and never uses it. Please clean this up so it reads clearly and warns less, with gameplay, timing and scoring unchanged.

Right now Bubble declares a dozen WaitForSeconds fields as `private new`. Nothing in MonoBehaviour is being hidden, so the modifier only earns a compiler warning. One of them, zeroPointZeroTwo, holds 0.1 seconds and is used between chain unlocks, so its name is wrong. popWait uses a bare 0.4f. Meanwhile the coroutines for kid-face unlocking, death, fire-water combination, the dragon burst and breaking still call `new WaitForSeconds(0.6f)`, `0.8f` and `0.2f`, even though cached fields with exactly those durations sit at the top of the class. That means needless garbage on every call.

I'll drop the `new` modifiers and rename the 0.1 field to zeroPointOne, updating its single use in the chain loop. I'll point popWait at the named pop-wait duration instead of a literal, but I have to confirm that constant is 0.4 so the break timing doesn't shift. I'll swap the fresh allocations for the cached fields. Sharing one WaitForSeconds instance across coroutines is fine because it is just a duration. The one-off waits of 4.5 and 1.1 seconds and the parameterised `delay` stay as allocations, since there's no field for them and they're rare.

The rest is naming. ChangeRandomColor's num becomes newID. The motion delegate's return value is a wall code, so it becomes wall. CalculatePoint's num and num2 become point and comboBonus. The arithmetic has to stay identical: 510 or 10 base, the shootScoredCount bonus, the flat 60 past the threshold, and the 520/20 unlink path with the drop bonus. The comboPoint suffixes "0", "1" and "2" must stay too, because ShowScoredPopup parses the last character to index ComboSprites. Locals named gameObject in the dragon and special-effect helpers shadow Component.gameObject, so they become dragon and effect, and their Animator locals become animator. The `base.transform` and `base.gameObject` calls lose the redundant `base.` qualifier. `0f - velocity.x` becomes a plain negation, with the same result.

ShowScoredPopup has a real oddity. It does `TextMesh textMesh = new TextMesh()` before the combo branch, and the value is overwritten inside the branch and otherwise unused. Constructing a Unity component with `new` is wrong, and Unity warns about it. I'll declare the TextMesh inside the branch where it is actually fetched. `GetChild(1).transform` is redundant because GetChild already returns a Transform, and the float cast on the string length isn't needed.

AttachFire2 handles IDs 7, 8, 5 and 6, so I'll rename it AttachEffectPart. Its only caller I know of is GameplayController.UpdateLoadedBubble, which must change in step. I should still search the project, including any scene or animation event bindings that reference the method by string, before trusting that. The local passed by ref to GetPrefab becomes newColorID, matching the name used elsewhere in the file. I'm deliberately not restructuring the if/else-if chain or renaming the ID parameter here, to keep this purely cosmetic.

There is little new behaviour to test, so tests should pin down what must not move. CalculatePoint should return the same points and set the same eachBubblePoint and comboPoint strings for linked and unlinked bubbles, for subID 51 and others, and for shootScoredCount on either side of 7. ChangeRandomColor must never keep the current ID. A wall bounce must flip velocity.x and clamp the position to the wall. The project should compile without the CS0109 and TextMesh-construction warnings.